Local variable names in the world-object and related UI code are cryptic or misleading: single letters like `d`, `p` and `c0`, vague names like `wo`, `node`, `floater` and `topper`, and `avgLevel` and `dif`, which describe the wrong thing. In DungeonWorldObject, `wo` reads like "world object" even though it holds the dialog UI, next to a `this` that really is the world object. I want these locals renamed so each name says what it holds, and I want the naming kept consistent across the similar classes. Behaviour must not change at all; this is a readability cleanup that makes the interaction code easier to maintain.

In DungeonWorldObject, BuildDungeon fetches the Dungeon component into a local called `d`. It sets Seed, Level, Style and WorldPosition on it, then either builds or loads it and stores it in m_dungeon. The interaction method shows the world-object dialog into a local called `wo` and then sets WorldObject, OnChoice, Options and Icons on it. The name `wo` is the real problem here, since it invites the misreading that it is a WorldObject while `wo.WorldObject = this` is being assigned.

My fix is a pure rename: `d` becomes `dungeon` and `wo` becomes `wui`. I considered folding repeated lookups into helpers or properties, but that changes structure and widens the review. Renaming keeps the change mechanical. The `dungeon` local only shadows nothing in BuildDungeon's scope; m_dungeon keeps its field prefix. The lambdas assigned to OnChoice capture nothing from the renamed variable, so moving them is safe. I must keep the existing `+=` in the Cleared branch and the `=` in the other branch exactly as they are, because this is a rename and not a behaviour fix.

Consistency matters, so the same `wui` name goes into InteractiveWorldObject and DialogWorldObject. In InteractiveWorldObject, the TabbedWorldUI local becomes `tabs`. The other renames are these. CrystalTowerWorldObject's `c0` becomes `firstTower`, and `p2` and `party2` become `towerParty`. QuestManagerUI's parameter `p` becomes `parent`. TabbedWorldUI's `bt` becomes `tab`, and `floater` and `topper` become `left` and `top`. In QuestWorldObject, `avgLevel` is really a sum and becomes `totalLevel`. `dif` is the search radius passed to FindEmptyTile, so it becomes `distance`. The arithmetic stays untouched.

No new behaviour means no new tests. The existing build and any play-through of entering a dungeon, clearing it, crystal-tower entry and quest generation should behave identically. A compile check is the main guard, because a missed occurrence of an old name would fail to compile rather than misbehave silently.